Fatura Avulsa cannot bill a unit that has no grouping (agrupa NULL). For such a unit the screen writes an empty text into the invoice's AGRUPA, and the invoice entity does not accept it, so the typed readings never become an invoice. Units without grouping are ordinary and must be billable by hand, as with any other unit.

Today entidadeNf declares AGRUPA as Integer?. Fatura Avulsa puts "" there for a unit with no grouping, and probably that assignment fails: VB cannot turn an empty string into an integer. The class already has a convention for this case. VALORLIQ, ANOMES_FAT, DATAEM, DATAAPR and DATAPROXLEIT are Object, so callers can write a row's value as text or a number and read it back with IsDBNull or as text. I am making AGRUPA an Object too and adding it to that list in the summary, with a note that Fatura Avulsa writes "" for an ungrouped unit. I could change the screen to write Nothing instead. But other callers probably copy the unit row's value straight across, and widening the property keeps every one of them working.

Other readers of entidadeNf.AGRUPA still need a look. Any code that uses HasValue, .Value or integer arithmetic on it will no longer compile, or will behave differently with an Object. The unit lookup Select_11 also has to match zone, book, account and group exactly, so that a screen with every field empty finds no unit. A test should set agrupa to NULL on one unit and click Processar with the fields empty. It should expect "Não existe esse consumidor! ". Then it should fill in the readings and check that nftransicao holds the invoice with valortot 200.